A line item that is priced only by an adjustment percentage is rejected with error 201 when the request is built, as if it had no price at all. Such lines should be accepted and sent, so callers can price items that way.

Today, b5 checks each line before it is built. If both CustomPrice and CustomPricePercent are empty for that index, it throws ibq41ao with code 201 naming the index, and nothing is built for that line. An AdjustPercentage value is never looked at, so a line that carries only an adjustment percentage fails the same way as one with no pricing. The fix is to add a third condition to the existing check: throw only when AdjustPercentage is also empty. That keeps the single guard in one place, rather than adding a separate early return for adjustment-priced lines. A line with CustomPrice or CustomPricePercent set still passes as before.

I am updating the doc comment to match. The error text still names only ItemCustomPrice and ItemCustomPricePercent. It probably deserves a look, because it no longer lists every field that would satisfy the check. The test should set an adjustment percentage of "10" on line 0 with no custom price and build without error. It should then read "10" back for that line, which is presumably the adjustment field.